Random extrusion compounds: when a table entry does not reset the normal between vertices, each vertex is pushed further than the last, because the random factor builds up. Some vertices drift along the cursor direction rather than the extrusion axis. In welding, the vertB branch checks whether vertA is present, so vertB can be moved when it is missing or null, or skipped when it is present. I want each vertex to take one independent random factor, the movement to follow the extrusion axis, and the vertB branch to act only when vertB exists and is in a component.

In the extrude loop, `normal` is multiplied in place by `kRandom` before it is used for the multi-destination table, the control-mode placement from `extrudedVertexOriginalPositionTable`, and the plain `+= extraScale * normal` offset. The comment already in the code admits the problem. When no table entry resets `normal` for the next vertex, the scaled value carries over and the next random factor multiplies it again. Offsets then grow or shrink without bound along the loop. I will keep `normal` untouched and compute a scaled copy, `normalK`, and use it in all three places. That way each vertex gets exactly one random factor. I prefer this to resetting `normal` after use, because a reset would be easy to miss on one of the branches.

Further down, `dir` is built as `dis * cursorDir` and then projected onto the plane perpendicular to `v`. From its use there, this block probably wants displacement along `extraAxis`, the axis the rest of the extrusion uses. I'll switch it to that. I still need to check that `extraAxis` is set on every path that reaches this line. If it can be zero there, `dirP` and `lengthP` collapse and the snapping logic after it needs a look.

In the weld handling, the branch that works on `wu.vertB` and `fixed_vert_pos_table[wu.vertB]` guards on `BaseVertex.ContainedInComponent(wu.vertA)`. It should check vertB. I'll also add an explicit null check on `wu.vertB` before the containment check and the table lookup. A null key could throw in the table indexer, and I can't rely on `ContainedInComponent` to handle null. The vertA branch above it probably has the matching guard, but I should confirm it doesn't have the mirror-image mistake.

Tests should pin down three things. Extruding several vertices whose normals aren't refreshed from a table should give each an offset of `extraScale * kRandom * normal` with no compounding in additive and multi-destination modes alike, and `realExtrudeScale * kRandom * normal` from the original position in control mode. The projected drag direction should follow `extraAxis` whatever the cursor direction is. A weld unit with a null or detached vertB should leave vertB alone, while a present vertB should still be fixed even when vertA is absent.